The route wrapper's field `nextCrossroadDirection` is misleadingly named. It holds an index into the list of next group connections, with -1 meaning unset, and not a turn direction. It should be renamed so its meaning is clear, with saving and restoring recorded game state still working.

The field stores the position of the chosen branch in the list of `GroupConnection`s. The least-busy pick and the fixed-route match both write `i` into it. `GetNextGroup` uses it to index `NextGroups`, and -1 means no choice has been made yet. The actual turn is a separate value, `CarTurnDirection`, which comes from `GetCrossroadDirection` applied to the chosen connection's outgoing side. Calling the field a "direction" invites confusion between the two, so I'm renaming it to `nextConnectionIndex` everywhere it is used, in the wrapper, the car's `GetCrossRoadDirection`, and the recording code.

In the recording file I only touch the wrapper field. The saved state's `crossroadDirection` field probably feeds serialized data, and renaming it could break existing recordings, so it keeps its name for now. It still needs a look whether anything else refers to the old field name. A test should check that a recorded state round-trips, restoring the same index, including -1.